The classes in this namespace are hard to read because per-type value-assignment code (string, RTF, GUID, table) is tangled together with shared logic. Each property definition type should keep its own assignment code next to it. This file should then import only what it still uses, so it stays easy to maintain and builds without leftover dependencies.

Today this file imports several namespaces: Values.Table, Extensions.Operations, FullMdm.Events, Interfaces.Changes, Interfaces.Classes and Interfaces.Validation. Per-type assignment now lives in separate partial declarations of StringPropertyDefinition, RtfPropertyDefinition, GuidPropertyDefinition and TablePropertyDefinition. Those declarations bring their own usings, including the Meta alias for the proxies, and table data creation is marked to use the server realization. So what stays here probably no longer touches those six namespaces. Keeping the imports would hide what the file really depends on and leave stale coupling to table values, wide operations and validation. The remaining usings for subscriptions, values, registries, helpers and event log stay as they are.

I want to remove the imports, not keep them "just in case". The risk is that some remaining member still names a type from one of them, or relies on an extension method from Extensions.Operations, which is easy to miss. I still need to check the rest of the file for that, and the compiler will flag any gap. No behaviour should change. A test should pin down that assigning string, RTF, GUID and table values through the definitions still returns the expected value types, and that the wide-operation overloads still queue the assignment.